In this accounting filter form, the handlers that validate the start and end account and the start and end cost centre all hold their lookup results in a local named `objeto`. The name says nothing about what the variable holds. This is a list of plan-of-accounts rows in two handlers and a list of cost centres in the other two. I'd like these locals to have names that say what they contain, matching the naming cleanup happening in other forms. Behaviour must not change. The goal is only to make these handlers easier to read and maintain.

Four handlers in this form follow the same pattern, covering the initial and final account and the initial and final cost centre. Each one returns early and clears the description field when the text box is empty. Otherwise it calls `ocapa.USP_TPLANCONTABLE_CONSULTA` or `ocapa.USP_TCENTROCOSTO_CONSULTA` with the typed text and stores the result in a local called `objeto`. If `ocapa.SqlError` is non-empty, it restores the saved value (`j_txtCuentaIni` and similar). If the list is non-empty, it copies the first row's code and description into the two text boxes. Otherwise it restores the saved value. The two account handlers also check `Count > 1` first. In that case they stash the typed text in `lc_cuenta` and put the old value back before going into what is probably a help dialog.

The problem is readability, not correctness. `objeto` is singular and generic, yet it holds a `List<Entidades.Tplancontable>` in two places and a `List<Entidades.TCENTRO_COSTO>` in the other two. Reading `objeto[0].plc_cuenta` makes you scroll back to find out that it is a list and what it is a list of. The same kind of cleanup is going on in sibling forms. There, `lst1`, `ltxxxxx` and `xs` become `lstRelacionesRcompras` and `lstCtacte`. I want this form to follow that convention: a `lst` prefix plus a plural noun for the entity.

So I'll use `lstCuentas` in the two account handlers and `lstCentrosCosto` in the two cost-centre handlers. I considered a single shared name such as `lstResultado`. That would be consistent but would lose the information the rename is meant to add. I also considered restructuring the duplicated Ini/Fin logic into one helper. That would change the shape of the code and risk altering the order of the SqlError checks, which is out of scope for a naming pass. Each local is declared inside its own method, so using the same new name in both account handlers and both cost-centre handlers causes no collision.

Each rename has to cover every use in the method: the declaration, the `Count > 1` test in the account handlers, the `Count > 0` test, and both `[0]` accesses. A missed occurrence would fail to compile, so the build acts as the check. I should also grep the rest of the file for other `objeto` locals in similar handlers outside these four. If any exist, I'll decide whether they belong in the same pass, and I'll check that none of the new names shadows a field.

On edge cases, the behaviour must stay identical. That means the empty-text early return, restoring the saved value on a SQL error or an empty result, taking the first row when there are results, and the multi-match path in the account handlers. The explanatory comment before the `Count > 1` branch stays as it is. It still reads correctly with the new name, since it talks about the typed text rather than the variable.

Because this is a pure rename, there is nothing new for a test to cover beyond making sure nothing has changed. A useful check covers all four handlers. Typing a code that matches exactly one row should fill the code and description. Typing a code with no match should restore the previous value. Clearing the box should clear the description. For the account fields, a code matching several rows should still go into the multi-match path with the typed text preserved as the filter.